When the active patient changes in Noah, our integration sometimes reconnects and loads the previous patient instead of the new one. After a patient change we should reconnect once, with the new patient, and later module disconnects should not reconnect again for that change.

In the PatientChanged notification branch I set PatientHasChanged to true and then call HandleModuleDisconnect() directly. When the flag is true, HandleModuleDisconnect builds a new module API wrapper and reconnects. But its own comment says the wrapper is deliberately built there, not in the PatientChanged branch, because that branch can run before the new patient is actually set and would fetch the old one. Calling it straight from PatientChanged brings that timing problem back, which is probably why the old patient shows up. I also never clear the flag, so every later call into HandleModuleDisconnect would keep rebuilding the wrapper.

So the PatientChanged branch should only set the flag and leave the reconnect to the ModuleDisconnect notification when it arrives. I'll update the comment there to say so. Inside HandleModuleDisconnect, I'll reset PatientHasChanged to false as soon as I see it is true. Then one patient change leads to exactly one rebuild, and a later disconnect with no patient change skips it. I still need to check that a ModuleDisconnect notification reliably follows a patient change. If it doesn't, nothing would reconnect. A test should confirm two things: a patient change followed by a disconnect fetches the new patient, and a second disconnect afterwards does not create another wrapper.